When the mesh baker merges child parts into one mesh and even one part has no normals, it throws away every authored normal and recalculates normals for the whole combined mesh. Parts with hand-made or hard-edged normals lose their shading just because a neighbouring part lacks them. Authored normals should survive baking untouched, and only parts that have no normals should get smooth, outward-facing normals generated for them. Mirrored (negatively scaled) parts must keep their faces pointing outwards. The baker should depend only on plain vector and matrix math, like the clip-on follower code does.

Right now the baker walks every active MeshFilter under the search root and brings each part's vertices, normals and UVs into root space through toRoot. It tracks a single allHaveNormals flag. If any part lacks a normals array of matching length, it calls RecalculateNormals on the finished mesh. That replaces the normals of every part, including ones that came in with careful authored normals. Because the fallback is all-or-nothing, one imported prop without normals flattens the shading of the whole assembly.

I want the decision made per part. The triangle loop already knows the three final indices once the winding has been flipped for mirroring. So for a part where hasNormals is false, I take the cross product of its two edges in root space and add it to each of the three vertex normals. After that part's triangles are done, I normalize its slice of the normals list, from vertexOffset up to vertices.Count. Leaving the cross product unnormalized weights each face by its area, which gives reasonable smooth normals. Computing it after the winding flip makes the normals follow the corrected orientation. Parts that do have normals are never touched. The baked mesh then always receives the collected normals array, so the allHaveNormals flag and its branch go away. This relies on the vertex loop pushing a zero vector for a part without normals. I need to confirm that, because any other placeholder value would skew the sum.

For mirror detection I replace toRoot.determinant with the sign of the triple product of the transformed right, up and forward axes. For an affine matrix this gives the same sign as the determinant, but it only uses MultiplyVector, Cross and Dot. That matches the clip-on follower, which now builds its rotation from transformed forward and up vectors instead of reading Matrix4x4.rotation. A zero scale gives a zero product and counts as not mirrored, which is the same as before.

Edge cases: a degenerate triangle adds a zero vector and does no harm. A vertex no triangle uses keeps a zero normal, and normalizing leaves it at zero. Dropping the UnityEngine.Rendering import means the baked mesh no longer asks for a 32-bit index format. Baked meshes with more than 65535 vertices still need a look to decide whether that is acceptable. Callers in other files now reach the baker's nested types with using static on IxvoNo.Graphics.MeshBaker, so that import probably names a class rather than a namespace. Any remaining references should be checked.

A test should bake a root with one hard-edged part that has normals and one part that has none. It should assert that the authored normals come through exactly, only transformed into root space. It should also assert that the generated normals have unit length and point away from the part's centre. A second case should give a child a negative scale on one axis and check that its triangles are flipped and its normals face outwards. A negative scale on two axes should not be treated as mirrored.